In the paint sample, the drawing canvas misbehaves on resize. Shrinking the window and enlarging it again cuts off whatever was drawn outside the smaller area. The app also keeps creating drawing surfaces and images without releasing them, so GDI resources pile up during long sessions. The drawing should survive any sequence of resizes, and repeated drawing, clearing and resizing should not leak resources.

Right now every call to Graphics.FromImage on ImageBuffer replaces the field g without disposing the previous Graphics. This happens in the "Clear" command, in the mouse drawing path and in the resize handler, so each stroke or resize leaks a GDI handle. The resize handler also copies the old buffer into currentimage, builds a new Bitmap sized exactly to pictureBox1, draws currentimage onto it and then drops it without disposal. Because the new buffer takes the picture box size, shrinking the window crops the bitmap for good. OriginalSize is simply overwritten with ClientSize, so it follows the shrink too.

I'll dispose g, null-safely with g?.Dispose(), before each reassignment, and dispose currentimage once it has been drawn into the new buffer. To keep content, the new buffer becomes the larger of the picture box and the previous image in each dimension, with a zero fallback when currentimage is null. OriginalSize becomes the running maximum of its old value and ClientSize rather than just the current size. I prefer growing the buffer to scaling the image down, because scaling would distort or blur the drawing. A test should shrink the window, enlarge it again and check that strokes near the far edges remain. It should also check that a resize with no prior buffer still gives a white canvas. I still need to check how OriginalSize is read in the rest of the resize logic.